In the forms code that fills the shield-type lookup, the local list of the two fixed choices is named just `list`. That says nothing about what it holds and makes the binding to `bsShieldTyp` harder to follow. It should get a descriptive name, and behaviour must stay the same.

In the shield and line modules, the library column does not list conductor libraries. It shows two fixed choices: the translated IMPRESION_3D text keyed 0 and the translated CLASICO text keyed 1. The code builds them into a List<KeyValuePair<string, int>> called `list`. It sets `bsShieldTyp.DataSource` to null and then to that list, so the lookup rebinds to the newly translated entries. The generic name hides what the collection means. I'm renaming it to `shieldTypes`, which matches the binding source it feeds.

This is a rename only. The two entries, their keys 0 and 1, the null-then-assign rebinding and the else branch all stay as they are. The variable is local, so the only other reference is the DataSource assignment, and I update it too. I'm making similar naming cleanups elsewhere, such as `separator` for a menu separator and `batches` for an integration array. No new test is needed. It is enough to check that the project builds and that the shield-type column still shows both translated options.